Importing settings into a hearing instrument family that names its manual program slots differently from the family the settings came from does not work properly (issue 64, item 1). Manual programs should go into the target family's free manual slots in their original order. Any programs beyond the number of available slots should not be transferred, and the import dialog should list them as not transferred. Without this, fitters who move a fitting between families lose programs silently or end up with a wrong program layout.

The existing theory for each model (PlatformB_V, Chicago_V, Bangkok_V) places manual programs on the slots from GetManualProgramSelectors, checks each program's tuning with GainAt(4000), and then re-imports into the same model. That only exercises the case where source and target share slot names. Mapping between families probably assumes matching slot identifiers today. When the names differ, programs probably end up unplaced, or placed by name instead of by position, and overflow is not reported.

I want the import to map by position. The nth manual program goes to the target's nth free manual slot. Anything past the target's slot count goes into the not-transferred list, and the auto-pilot program is left out of this mapping. I prefer this to a name-based translation table between families, because such a table would have to grow with every new family, while position is the only mapping that holds everywhere. One edge case is a target with more slots than programs: nothing overflows, so the not-transferred count must be zero rather than negative. That is why the expectation is Math.Max(0, types.Length - slots.Length).

In the test, I pair each model with a family that names its slots differently (Jakarta_V, NairobiD_V, PlatformB_V). I reconfigure the simulated interface to that family and go through detection, accepting the conflict and version-mismatch forms. Then I import through FormImportSettings. The test checks the row count of dgvNotTransferredPrograms, and that the non-auto-pilot program types equal the first slots.Length of the original types, in order. The import logic itself and how it fills the not-transferred grid still need a look.